The file-dialog code in Devart.Shell.Controls is hard to read because several locals carry numbered names that say nothing about their role. Examples are text2, num2 and array2 in the filter-extension parsing, rect2, point2 and intPtr2 in the encoding-row layout, and text and text2 in the file-name check. Reviewers have to trace each one to learn what it holds. Give these locals names that describe their role so the code can be followed at a glance. Behaviour must stay exactly as it is: the same extensions, the same layout and the same file-name handling.

The class has three spots where numbered locals make the logic hard to follow. In the method that builds the filter extensions, the chosen filter entry is split on ';'. For each piece, num2 holds the position of the last '.', and the text after it goes into list. The result is copied into array2 and returned. In the dialog layout code, when allowChangeEncoding is set, one RECT named rect2 is reused for several controls. It is filled first for item 1184, then for the file-type label 1089, then for the combo 1136. point2 holds the top-right corner in client coordinates, and intPtr2 is the handle of the file-type combo. That handle serves as the z-order anchor for the encoding label and is also subclassed by fileTypeWindow. In the file-name validation loop, text is the current file name and text2 is the candidate with an extension appended.

Nothing here is broken. The trouble is only that a reader has to keep a mental map of what each number means. That matters most in the layout block, where one rectangle and one extra point are overwritten several times. My plan is to rename them by role: pattern and dotIndex for the split pieces, extensions for the result array, itemRect for the reused rectangle, topRight for the second point, fileTypeCombo for the 1136 handle, and fileName and candidateName in the validation loop. The same kind of cleanup is being done in the tree-control code in the same namespace, so the style stays consistent.

I am deliberately keeping the scope narrow. The code also has other vague names, such as array, num, list, intPtr, point and mssg. I could rename all of them, but the numbered ones are where confusion actually arises, because they sit beside an unnumbered twin. Keeping the change to a pure rename, with no restructuring, makes it easy to review as behaviour-neutral. I am not splitting the layout block into helpers or removing the reuse of itemRect. That would change the order of the GetWindowRect calls and the data each call overwrites, which is exactly the kind of subtle shift I want to avoid here.

The main hazard with renames in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope. So I still need to check each method for existing locals or parameters named pattern, dotIndex, extensions, itemRect, topRight, fileTypeCombo, fileName or candidateName. fileName sits close to the fileNames field, but it is accessed through this.fileNames, so the two do not collide. Still, I will read the whole method to be sure nothing else is called fileName. Every use must be renamed consistently. The layout block is the riskiest spot, because topRight is reassigned after the label is created and then used again to size the combo box.

Nothing else needs to change, since all the names are method-local. The comments can stay as they are, because they describe behaviour rather than variable names.

A test should confirm that behaviour is unchanged. Parsing a filter such as "*.txt;*.log" should still return the extensions after the last dot. With AddExtension on and CheckFileExists off, a file name with no extension should get the first extension, unless that extension is a wildcard. With CheckFileExists on, the first candidate that exists should win. A wildcard extension should leave the name as it is. The encoding label and combo placement is hard to unit-test, so I would probably check it by hand: the combo should sit 6 pixels below the file-type combo, with the same width.